The Netmon service and its host processes only work on Windows. Under Mono on Linux, creating the named pipe server streams fails, reads never finish, and when a client goes away the command loop keeps spinning on empty reads instead of ending. Shutting the service down can also throw if a host process has already exited. We want the service and hosts to run and shut down cleanly on Unix under Mono, and to keep working on Windows as they do now.

Right now CreateServerStream always builds a PipeSecurity with a world-SID access rule and creates the pipe in message mode. Mono implements named pipes on Unix as Unix sockets, so neither access rules nor message transmission mode are available there. I add an early branch for PlatformID.Unix that returns a plain byte-mode pipe with WriteThrough, up to 10 instances and 1024-byte buffers, and I leave the Windows path alone. Because byte mode has no message boundaries, the read helpers in both the service and the host can't loop on IsMessageComplete anymore. They have to check ReadMode first. The client-side setting of ReadMode = Message is skipped on Unix for the same reason.

On Mono, IsConnected stays true after the peer closes the pipe, so the command loop in the service would keep reading empty strings forever. I treat an empty line from ReadString as a disconnect and break out. The host gets the same check. This does mean a real empty message would also end the loop, but the protocol probably never sends one, and that is worth confirming. During shutdown a host may already be dead, because it was killed when its client's pipe broke or it ended on its keep-alive timeout. Writing the stop command then throws IOException. I catch that and still call Dispose so every host gets cleaned up. GetExecutingDirectory also needs CodeBase turned into a local path through Uri, because the file: URI form breaks on Unix. Tests should cover shutdown with a host that has already exited, a client disconnecting on Mono, and reading a multi-chunk command in byte mode.